The Pulsar2 walk from the red charge toward the bulb should end when it reaches a null link, as its comment already says. Today it only stops at the bulb. With a broken chain, the pulse arrow should stay hidden, then show again once the chain is whole.

In Pulsar2 the walk loop runs while currentGO != endGO, and each segment takes 0.8 s. The comment says the walk ends at the bulb or on a null link, but the condition checks only the bulb. If a link is missing, nextGO is null and the walk probably never advances or finishes. It also blocks any later pulse. I will add nextGO != null to the loop condition so it matches the comment. Putting the guard in the loop condition ends the walk cleanly at the break. A null check only inside the segment-1 branch would not cover later segments.

The existing arrow test should pin both sides of this. After StartGame(3, 1), I set m_redChargeScript.m_anchorGO to null and wait 3.2 s, then assert the arrow's SpriteRenderer is disabled. Then I restore the anchor and wait 8 s, which is probably long enough for a fresh pulse to start. I assert the arrow is enabled again and that its x lies between the red charge and the bulb node. This shows that a broken chain does not leave the pulse stuck.